Our Facebook connection never actually reads anything from the Graph. After a session opens and publish permissions are granted, the player's own entry is blank: no id, name or picture. The friends list and the scores are never filled in. The only way the tests could show a leaderboard was to put the friends list together by hand. Players should see their real friends who have the game, each with a name, a picture and a score, ranked alongside themselves. Listeners should hear once when the friends are ready, and a failure after logout should be reported to them.

Right now the `FacebookState.GetFriends` branch of the connection manager's state machine is empty. The player callback builds `_playerInfo` as a bare `new FriendInfo()` and only sets `IsPlayer`. The friends callback creates `_allFriends` but adds nothing to it. `ScoresRecieved` ignores its result and goes straight to `SelectPlayersThatPlayedTheGame`. The social tests hide all of this: they inject `FriendsWithGame` directly with a `Friend(name, score)` helper and call `sessionOpened` a second time to push the queue along. They pass without any graph data moving at all.

The fix is to make the fetch real and have the tests drive it through the graph. In `GetFriends` I issue two graph requests. One goes to "me" with fields "id,name,picture", the other to "me/friends" with "id,name,installed,picture", so the responses carry exactly what a `FriendInfo` needs. One helper, `MakeFriendInfo`, turns a user dictionary into a `FriendInfo`. It reads the id and name, sets `PlayThisGame` only when "installed" is present and true, and reads the photo from picture → data → url, falling back to an empty string. The player's entry goes through the same helper and is then forced to `IsPlayer` and `PlayThisGame`. Once the friends have arrived I request "app/scores". The scores have to be matched against users we already know, so chaining them after the friends is simpler than firing them in parallel and reconciling later.

In `ScoresRecieved` I walk the data entries only when there is no error. For each entry I take user.id and copy the score onto every matching user in the friends list and on the player. The score comes back boxed as a long, so it needs `(int)(long)`. `_playerInfo` could be null if the player request failed, so that loop checks for null. After selection and sorting, `FriendsRetrieved` fires, and a null check guards it.

For the tests, I replace the hand-built friends with a small graph fixture. Ann is the player, with a photo. Bob and Cid have the game. Dee has a photo but not the game. The scores are Ann 150, Bob 300 and Cid 100. The fake `Prime31.Facebook.instance` probably needs `SetPlayer`, `AddFriend` and a `Scores` map that it serves back in the same shape the parsing expects. I still need to check how it answers "me", "me/friends", "app/scores" and the score POST.

The first test should pin several things. Within three steps of reauthorization the service is available and the ranking reads "Bob 300", "Ann 150", "Cid 100", which also shows that Dee, who lacks the game, is left out. Ann is the player and keeps her photo URL, while Bob's photo stays empty. `FriendsRetrieved` fires exactly once and the queued action runs once. Going offline leaves only the player. Coming back and logging out produces at least one `FriendsRetrivedError`, availability drops, and no second retrieval is announced. I have to confirm where that error event is raised on a failed request, because this test depends on it.

The second test covers a session that is already held when the manager starts. I reauthorize and open the session before constructing the manager, and it should be available after two steps. Submitting 200 should both log the POST to me/scores and update Ann's score in the fake graph. The walk order stays Bob, Ann, Cid, so `GetNextFriendToBeat(200)` is Bob and `GetPreviousFriendAtScore(200)` is Cid. The log should contain no lines starting with "Error", and the stream.publish dialog still appears.